The case where a player opens a dublon chest and taps "video" with no internet connection is covered only by a standalone test. That test spawns the chest by firing a signal directly instead of finding and picking one up in the world. It also leaves internet reachability set to unreachable afterwards, and it never checks that the player's dublons are unchanged or that a later chest still pays. I want the offline case covered inside the real pickup flow: the chest closes once under its alert, no dublons are granted, and after the alert is dismissed the next chest pays normally.

Today the end-to-end dublon test does the following. It steps the engine in chunks of 30 frames, up to 600 times, until an active PickableComponent with Uid "DublonStatic" exists. It pitches the view down at the sea and moves the chest 1.5 units in front of the main camera. It then presses and releases the HUD "actionButton", asserts that UIDublonChestOpenView is active, clicks "video", and expects a payout between 10 and 99. The offline case lives in another test, TheDublonChestWithoutConnectionGoesBackOnceUnderItsAlert. That test starts the engine with 3 frames, fires AddSpecialItem("DublonStatic"), sets NotReachable, clicks the "video" button, and checks that the chest is hidden, the UIAlertAttentionPopup is showing, and WindowsController reports 2 open windows. It never restores reachability, so later tests probably inherit the offline state. It also skips the real pickup path and does not check the player's dublons.

I'll fold the offline scenario into the end-to-end test. The pickup becomes a local routine that I can run twice. I resolve the chest view once, and the pitch-down stays a single call before the first pickup. For the first pickup I go offline, click "video" inside a try, and restore reachability in a finally so a failing click can't leak the offline state. I'm restoring to ReachableViaLocalAreaNetwork, which is probably what the test environment expects, but that is worth confirming. The assertions carry over from the old test, plus a check that Dublon still equals the starting value. I then press "okButton" on the alert so it doesn't stay stacked over the next chest.

The second pickup depends on the waiting loop finding another active DublonStatic chest after the first one was used. If none respawns within the loop bound, the routine fails on a null chest. That failure is the signal I want, because it would mean the offline path broke respawning. After that, the existing payout check runs unchanged and confirms that the game recovers.

In the other test file I delete the old test. The usings for System.Linq, Survival.Signals, Survival.Views.UIView and Survival.Widgets.UI.Button probably served only that test, so I drop them and check that the file still compiles.